In the Form4 login tests, both the Pa button (opening Form2) and the Pd button (opening Form5) are run through the same empty-password and wrong-password checks. That is the same password window checked twice. The suite should verify those rejection messages only once while still confirming that each button, given the right password, opens its own form.

Today the loop over (f.Pa, Form2) and (f.Pd, Form5) runs three password checks for each pair. It logs in with "" and expects "请输入密码。", logs in with "Admin" and expects "密码错误，请重新输入。", and asserts that Form4 is still open. Only then does it log in with "admin", assert that Form4 has closed, and check that the last open form is the expected type. The two rejection paths belong to Form4 itself, so running them for both buttons adds time and message-box handling without testing anything new. The other test files are being trimmed of overlap in the same way.

I'll move the empty and wrong-password checks out of the loop and run them once against f.Pa, keeping the assertion that Form4 stays open after the failures. The loop then keeps only the successful "admin" login, the Form4-closed check, and the opened-form type check for each button. This way each button's routing is still pinned down, along with the case-sensitive rejection of "Admin".